After the bomb selector HUD panel is destroyed, pressing SwitchItem still runs its handler and changes the player's current bomb. A destroyed panel should stop reacting to SwitchItem. Otherwise it keeps acting on stale state and can change the selected bomb unexpectedly.

Today Start waits for Global.GameMode. It then registers an anonymous lambda with ReInput.players.GetPlayer(0).AddInputEventDelegate for SwitchItem ButtonJustPressed, and that lambda calls HandleSelectButton. Nothing ever unregisters it. The Rewired player outlives the panel, so after the GameObject is destroyed the player keeps the delegate, and so keeps the destroyed component alive. The next press still runs HandleSelectButton against gunRef and swaps the bomb. Because the lambda is anonymous, there is no reference to pass to RemoveInputEventDelegate later.

I'll keep the delegate in a field when I register it, and remove it in OnDestroy. One edge case: if the panel is destroyed before Start gets past its wait, the field is still null. That path needs a check to confirm RemoveInputEventDelegate tolerates null. The eventhub.OpenBombSelect hook also still points at this panel, which probably deserves a look too. The test should destroy the BombSelector, run a frame, press SwitchItem, and assert the current bomb is unchanged.